The shop view throws a null reference when it sorts its entries before a player has been assigned, so the shop cannot be shown in that state. Also, cells for locked resources are wrongly shown as unavailable with an empty description. Both should behave correctly.

Sort() reads m_player.Experience.LevelDataProvider on its first line, so it throws whenever m_player is null. I don't want to skip Sort() entirely, because it also builds tempEntries and assigns m_entries, and the view needs that list even with no player. So I make the provider null when there is no player, let the entry list still be built, and return just before Array.Sort. The sort compares entries using player level data, which means nothing without a player. The entries then stay in their original order. I still need to check that the filtering loop copes with a null levelDataProvider.

In the cell setup, the final else sets an empty description with CellState.Unavailable for every cell that doesn't meet the "player has enough" condition. That includes cells whose resource is still locked, which are probably meant to look different. I narrow that branch to isResourceUnlocked, so locked cells keep their current state.

Tests should check two things. Sort() with a null player must not throw and must fill m_entries in unsorted order. A locked resource's cell must not be switched to Unavailable.